In the settings window, template editing is supposed to be locked while no conference room is chosen. Today the check compares the selected room entry against the wrong label text. So editing is not locked while the "choose a room" placeholder is showing.

The relabeling code decides whether to disable template editing, starting with comboBoxTemplatesLanguage and richTextBoxTemplatesInput. It does this by comparing the selected room entry's text with I18n.labelGeneralDefaultRoom. That string is the caption of the default-room field, not the text of the placeholder entry at the top of the room combo. The placeholder is a DropdownLabelItem whose ToString returns its text, so the comparison never matches it. The fix is to compare against I18n.conferenceRoomsDropDownLabelItem, which is probably the text that item is created with.

A type check on the selected item would be sturdier, but I am keeping the plain string comparison in the current language and only correcting the key. I still need to check that this key is what the placeholder is built from. I also need to check that it stays correct after a language switch relabels the combo. A test should select the label item and assert that the template controls are disabled, then choose a real room and assert they are enabled.